Every place that sends a network message or matches an incoming command has to cast the command identifier by hand, for example (short)CMD.CMD_SERVERTIME. The casts are noisy and easy to get wrong. At least one sender already casts to int where the others use short. Command identifiers should be usable directly, both in switch cases on msg.Header.Cmd and as the argument to CSocketNetwork.sharedNetwork.Send, with no cast at each use site. The values sent and matched must not change, so client and server stay in agreement.

Today CMD behaves like an enum. Each processor, such as BossOverManage, BossOverBtn, BossMatchManage and ShopPower, switches on msg.Header.Cmd, which is a short (MainLineNet copies it into a short local). To do that, each one writes case (short)CMD.X. Senders call Send((short)CMD.X, msg). CardsEIStorage instead calls Send((int)CMD.CMD_INCREASECARDCAPACITY, ...). That mismatch is the kind of drift the per-site casts invite, because each call site decides the width for itself.

The cause is the type of CMD, not the call sites. I plan to make the command identifiers compile-time constants of the same type as the header field. Then case CMD.X matches a short switch directly and Send receives the right width without a cast. An implicit conversion operator or a helper method would not work here, because case labels must be constants. Adding an int overload of Send would also leave the switch casts in place. Once the definition changes, I strip the casts at every use, including the files not yet edited. BossOverManage also passes currentHP and limitHP through (float) casts into setbossOverInfo. I drop those too on the assumption that the fields convert implicitly to float. I still need to check their declared types, and if either field is double the cast has to stay.

Edge cases: any code that uses CMD as a type will break once it is no longer an enum. That includes parameters or fields typed CMD, ToString() for logging, and Enum.GetValues, so I need to search for those. Each numeric value must stay exactly as it was. The CardsEIStorage call must now resolve to the same Send overload as the others. If Send has an int overload, I need to confirm the wire format does not depend on which overload was picked before. Duplicate values would still be rejected in a switch, as they are now.

A test should pin down that every command sends the same numeric value it did before. It should also check that each processor's switch still dispatches a message with that header value to the right handler. Examples are CMD_COPYCDINFO reaching getBossOverInfo_Net and CMD_BEGINBOSS reaching beginBoss_Net. A clean build across all processors also confirms no cast sites were missed.